Suspending a run and resuming it later does not bring back what the player was carrying. Nothing from the bag goes into the saved run, and the items the guild sent along are not kept apart from the rest. Run buffs also stay on the player after returning to the hub. On resume, the encounter spawn counts can drift away from what was saved. A resumed run should have the same bag (guild items still marked as the guild's), the same buffs and the same spawn counts as when it was left. The hub should hold none of the run's state.

When the player leaves a run, the code builds a RunSnapshot with CaptureSnapshot, writes it through RunSnapshotStore.Write, and calls CloseRun only if the write succeeds. The snapshot already records deck, dungeon cards, resources, buffs and the spawn ledger. It records nothing from the player's InventoryController, so the bag is lost from the saved run and probably stays on the player in the hub. CloseRun clears the objective system but leaves the BuffManager alone, so run buffs follow the player out. On restore, EncounterSpawnLedger.ApplySnapshot runs before RestoreDungeonCards. The rebuilt tile encounters count as fresh spawns, so they land on top of the saved counts and change them.

For the bag, I want capture to empty it into the snapshot, not just copy it. The whole point is that the hub keeps none of the run. I take the guild items first with TakeGuildItems, then everything left with ItemContainer.TakeAll, and store both as ResourceAmount lists keyed by item id, GuildItems and BagItems. Taking the guild items first keeps them from being swept into the general list, which would lose their origin. On restore, each list goes back through its own path: AddGuildItem for guild items and AddItem for the rest, with GlobalManager.GuildLogic.GetItemDefinition turning each id back into a definition. I should check how that lookup behaves for an id that no longer exists.

Because capture is now destructive, a failed write must not leave the player with an empty bag. So if RunSnapshotStore.Write returns false, I put the items back with the same RestoreBag. That means holding onto the snapshot instead of passing CaptureSnapshot inline. Buffs are only read during capture, so they need no undo. For clearing buffs, I use BuffManager.ClearAllBuffs in CloseRun, guarded by TryGetComponent, since the buffs already live in the snapshot. Clearing them at capture time instead would break the failed-write path.

On resume I move ApplySnapshot for the ledger to after RestoreDungeonCards. The tile rebuild can then count whatever it likes, and the saved counts overwrite it. RestoreBag runs after RestoreBuffs, so any buff that reacts to bag contents sees a consistent player. I leave the snapshot's turn number argument as it is. The snapshot type needs the two new lists, initialised empty so older saves without them still load as an empty bag. That default is worth confirming against the serializer.

A test should do a full round trip. Fill the bag with ordinary items and guild items, suspend, and check that the bag is empty and the buffs are gone in the hub. Then resume and check that both groups come back with the right quantities and guild status. A second test should force the write to fail and check that the bag is unchanged and the run still open. A third should check that after resume the spawn ledger matches the saved counts exactly, not the saved counts plus the rebuilt encounters.